When a schedule table holds several commands of the same kind, such as two FreeFormat or two DataDump entries, the consistency checker only ever examines the first such block in the table. It examines it once per slot. Errors in the later blocks go unreported, and the first block's problems may be reported more than once. Each command in a table should be checked against its own text, so that a bad value in the second block is caught on its own line.

Right now each slot in a schedule table looks up its command block by keyword alone, through FindContainer on the table. The lookup returns the first matching block, so every AssignNAD, FreeFormat, AssignFrameId or AssignFrameIdRange slot ends up reading the same first block. One of the checkers even says so in a comment. A table with two FreeFormat commands therefore never validates the second one's bytes, and the first one's faults can be reported repeatedly.

My fix is to count slots per slot type while walking sTable.Slots (or schedTable.Slots). I then ask FindContainer for the n-th block of that keyword, since the slots and the blocks both follow table order. A per-table dictionary keyed by LINScheduleTableSlotType does this simply, and I reset it for each table. The other option is to strip already-used blocks or match by text, but that is fragile when two commands are identical. I'm relying on an overload of FindContainer that takes an occurrence index. Whether that index starts at 1, and how it behaves past the last match, still needs a look. I expect the index to be 1-based, with the counter incremented before the lookup. Both checkers that do this lookup need the same treatment.

For tests, I'd pin the second-of-two case in each place. The 305 FreeFormat out-of-range test inserts an extra FreeFormat with 0x1FF before MasterReq and expects the error on line 114, the second block's line. The 106 DataDump test adds a second DataDump block on its own line and expects line 108.